Effect definitions are read from XML, and their fractional attributes (duration, grow, speed, damping, life, range, fadeout, stretch, the velocity components and velocity_angle) are parsed with the current thread culture. On machines whose locale uses a comma as the decimal separator, such as German or French, a value like "0.5" fails to parse or is read wrongly. Effects then break or behave differently from one locale to another. The same authored data should give the same numbers on every machine, whatever the OS region settings. The table loaders that read numeric columns from data dictionaries need the same fix.

The `_ReadFrom` method takes each optional attribute from the `XmlElement`. For every float field it calls `float.Parse(elt.GetAttribute(...))`, and that overload uses the current culture. The effect XML is authored with a period as the decimal separator. Under a culture whose separator is a comma, "0.5" either throws a `FormatException` or has the period treated as a group separator, giving 5 instead of 0.5. Either way the particle settings (duration, speed, damping, life, emit range, fadeout, stretch, velocity x/y/z, velocity_angle) depend on the player's locale, not on the data.

I will pass `CultureInfo.InvariantCulture` to each `float.Parse` call and add `using System.Globalization`. Another way is to set `CultureInfo.DefaultThreadCurrentCulture` or the thread culture once at startup. That has global side effects on user-facing formatting, is easy to miss on other threads, and leaves each parse call still depending on the ambient culture. Stating the culture at each call site is explicit and local. I am leaving the `int.Parse` for `amount` and the `bool.Parse` for `duration_chaos` as they are. Plain integer digits and "true"/"false" are not affected by the decimal separator, though a leading sign in an integer would still pass through the culture. I'm not touching those here.

The same pattern runs through the rest of the effect system: the trace, tiled and radial effect readers, and the base element reader with position, rotation, scale and alpha. It also shows up in the JDict table loaders, which use `Convert.ToSingle` and `float.Parse` on string cells for monster stats, reward rates and tutorial click coordinates. Those get the same treatment, with the invariant-culture overload for `Convert.ToSingle`. The `color` parsing in the base reader probably needs a look too, since it may split a string into floats its own way. Any other `float.Parse` or `Convert.ToSingle` left in the project should be searched for.

A test should set `CultureInfo.CurrentCulture` to something like "de-DE". It should then load an element with attributes like `duration="1.5"` and `velocity_x="-0.25"`, and assert that the fields come out as exactly 1.5 and -0.25. It should also check that integer and boolean attributes still parse. The same assertions under "en-US" confirm that behaviour on period-decimal locales does not change.